The test helper that simulates a fresh program start clears the engine, the input maps, the user data store and the game's static counters, but it leaves each input player's held and pressed key records. A key left over from an earlier test can then count as held or newly pressed in the next test. A new start should begin with no keys held or pressed, so tests do not leak input into each other.

Right now Fresh() resets the Engine, clears AllMaps for every Rewired.Player, swaps in a new UserDataStore and zeroes Unlock's public static int fields. Each player also keeps its own records of button state, pressed and released frames, and axis values. Those survive the reset. Since the engine's frame numbering probably starts over after Engine.Reset, an old pressedFrame or releasedFrame could match a frame number in the new start and read as a fresh press or release. A button still marked as down would read as held. I need to check that Reset really restarts the frame count.

Those records are private dictionaries on Player: "buttons", "pressedFrame", "releasedFrame" and "axes". I'll clear them through reflection inside the same per-player loop, casting each one to IDictionary so one loop handles all four whatever their key and value types are. If any of those fields is ever renamed, GetField returns null and the test fails loudly, which I'd rather have than a silent skip. A test should pin down that a key pressed just before Fresh() is neither held nor pressed on the first frames after it.